Saving the data file fails when one of the LC devices has no auxiliary traces. That device's slot in the aux-trace save list is empty, and the save loop dereferences it and throws. Devices without aux traces should just be skipped so the rest of the data still gets written. Separately, this file's using directives point at namespaces that no longer resolve and need updating so it builds again.

Right now the save path walks every device index from 0 up to totDevice - 1 and calls SaveToDataFile(lcwriter) on m_SaveAuxTraceDataList[deviceIdx] without checking it. A device that exposes no auxiliary traces probably never gets an entry filled in, so its slot stays null and this call throws. The chromatogram engine already treats a null entry as "nothing to save." I'll use the same convention here and put a null check around the call, rather than filling the list with empty placeholder objects. Placeholders would also require changes wherever the list is built, and the null convention already exists. A test should cover a mix of devices with and without aux traces. It should check that saving finishes, that devices with traces still write their data, and that an all-null list writes nothing and doesn't throw.

The rest is housekeeping that has to happen across the project. The bare DalvoZo using becomes the fully qualified Agilent.MassSpectrometry.LCMSAcquisition.DalvoZo. TallalorVoyCommShare is replaced by Agilent.MassSpectrometry.LCMSAcquisition.BralaLix, matching the other files that reference it. These edits don't change behaviour; they only make the file compile against the current namespaces.